Two things go wrong in a match, and the menu tests should cover both. In touch mode the pause panel ("ПАУЗА") shows all the time, because it does not wait for the player to ask for it. The on-screen ESC button should open it and ПРОДОЛЖИТЬ should close it, the same as with a mouse. Second, once the bomb is planted, killing every attacker must not cancel it: the bomb stays planted until someone defuses it with E. A defender teammate who can see the player must also never treat the player as a target.

Right now `PauseVisible` accepts `SunstoneInput.TouchActive` in place of a free cursor. Touch mode always leaves the cursor free, so after F9 the pause panel draws on every frame of a match. With the cursor telling me nothing in touch mode, I will hold the pause in a flag on the menu. Pressing Escape while touch is active sets it (the ESC touch button probably feeds that key through `SunstoneInput`), and ПРОДОЛЖИТЬ clears it. The touch-mode toggle in settings needs one more case. When it is flipped from inside the pause panel, it should leave the cursor alone and keep the pause set, or the panel would close under the player's finger. Locking or freeing the cursor stays limited to the main menu.

In the touch test, right after F9, I check that ПАУЗА is not drawn. Then I find the drawn "ESC" control and send a touch Began and Ended on its centre with finger id 2, stepping between them. Now ПАУЗА should show, and clicking ПРОДОЛЖИТЬ should hide it again. The rest of the test moves the player by touch, so the panel has to be closed by that point.

The defuse test currently just moves the attackers far off before teleporting next to the bomb. That never checks what happens when they all die. I will kill them through `DamageableTarget.ApplyDamage` instead and move the defenders aside. One defender goes 12 units behind the player with its `SunstoneEnemyShooter` turned on. After a second with no E pressed, the bomb has to still be `Planted` and `PlayerVisible` has to be false. The round logic and the shooter's targeting, which probably live elsewhere, still need a look to make sure they hold to this. After that, the existing E-hold check that leads to `Defusing` runs as before.